When the device notifies 0x2010:7 with the same value as last time and no retry is pending, the event monitor text boxes are not touched at all. If they were cleared, or the value names they show have changed since, they stay empty or out of date until the device reports a new value. The event number, type, location and status from the last successful read should be shown again in that case, without uploading the file again.

Today the handler compares parameterValue0x2010Sub7 with parameterValue0x2010Sub7Previous. When they match and retryFileRead is false, it returns at once. Otherwise it stores the new value as previous and calls GetDeviceEventMonitor. That method does the upload and read, sets DataEventMonitor from errorReader, fills the four text boxes and only then clears retryFileRead. So an unchanged value leaves the display as it is, even though DataEventMonitor still holds a usable record.

I plan to move the text box filling into its own method that takes DataEventMonitor as it is. GetDeviceEventMonitor calls it and then clears retryFileRead itself. The unchanged-value branch calls it in place of returning, and the other branch keeps storing the previous value and uploading. Clearing retryFileRead has to stay out of the display method. Otherwise redrawing an old record would silently cancel a pending retry, and the comment says only a fully successful upload, read and checksum may clear it. I don't want to send the unchanged case through GetDeviceEventMonitor, because that would upload the file again for nothing.

The branch no longer returns, so whatever follows it, starting with errorText, now runs in both cases. I still need to check that this code does nothing wrong when no upload took place. I also need to check that DataEventMonitor is never null at that point, since a first notification might match the initial previous value before any read has succeeded. A test should show that a repeated value refills the text boxes without an upload and keeps a set retryFileRead set. It should also show that a changed value still uploads.